The barcode control pushes its settings into the barcode engine through methods with one- or two-letter names such as a, b, c, sj, rn, tk and ro. The same letter stands for many unrelated settings, told apart only by argument type. The code is hard to read and review, and a mistaken pairing is easy to miss. The engine's methods should have descriptive names, and every caller should use them. Rendering output, the order of calls and the Planet/Postnet branch must stay exactly as they are now.

Today UpdateEngine copies every dependency property into `_barcodeEngine` through setters named with single letters. C# overload resolution chooses among them by argument type. `a(...)` receives the Symbology, the Code string, the BarcodeUnit, the BarColor, several enum settings, the quiet-zone Thickness and a bool in `a(false)`. `h(...)` covers the postal tall-bar height, DisplayStartStopChar, SegmentsPerRow and MICRCharSpacing. The readers are just as opaque: `vx()` decides whether to render, `rn()` and `tk()` drive the dirty-and-redraw step in UpdateUseLayoutRounding, `sj()` reads the symbology back, and `ro()` returns the unit used by ConvertFromBarcodeUnitToBarcodeEngineUnits.

The problem is readability, and the risk it carries. Nobody can tell from a call site which engine field it writes. The comments in this file already have to explain `rn()` and `sj()` in prose just to make sense. I want every engine member to say what it does: IsValid, IsDirty, Render, SetDirty, GetSymbology, GetUnit, and a SetXxx for each property. Overloads then no longer decide meaning.

I could wrap the engine in a thin facade with readable names and keep the letters underneath. But that adds a second layer to keep in sync, and other code would still call the letters. The renderer in the other file calls `ul()`, `un()`, `sj()`, `rt()`, `ro()` and `d()` on the same object. So I rename on the engine class itself, update this control, and update the renderer in the same step. Any other caller of the engine still needs a look. The compiler will flag missed callers, because the old names stop existing.

This has to be a pure rename. I keep every call in its current order. Symbology still goes first, because the Planet/Postnet branch reads it back through GetSymbology. BarcodeUnit still goes ahead of the first converted length, because the converter reads GetUnit. I also keep the same argument for every call. Some new names read oddly next to the property passed in. DisplayChecksum goes to SetShowDigits, DisplayCode to SetGuardBars, GuardBar to SetCentered, BarWidthAdjustment to SetMargin, and MICRCharSpacing and MICRCharWidths go to SetMicrWidths and SetMicrHeights. I'm not changing any pairing here, because that would alter behaviour. But these mismatches are exactly what the clearer names now expose, and they deserve their own check against what the engine does with each value.

Overloads need care. Where one letter served several types, each overload becomes its own named method, so I have to map by parameter type, not by letter. `h(double)` becomes SetPostalTallBarHeight, `h(bool)` SetShowText, `h(int)` SetExpandedSegments and `h(string)` SetMicrWidths. `a(false)` becomes SetDirty, and the Thickness overload becomes SetQuietZone. The comments that name `rn()`, `sj()` and `d()` should use the new names too, so they don't point at members that no longer exist. I also keep the engine field `flagC` as it is.

Tests should pin down that output doesn't change. The same property set should render the same geometry before and after, for a Planet and a Postnet symbol (each picking up its own short/tall pair), for another symbology (which leaves postal heights untouched), and for an EAN/UPC symbol with GuardBar on and without custom text (which takes the forced alignment path in the renderer). A test that toggles UseLayoutRounding would confirm converted lengths still use the engine's current unit.